The weekly forecaster cache can misbehave under concurrent use. When one thread updates a forecast's holiday-and-group associations while another thread asks whether a group or holiday is linked to any forecast, or fetches forecasts by group or holiday id, the reader can hit a list that is being cleared and refilled. It may see an empty or half-filled list, or throw because the collection changed during the scan. Lookups should always see either the old associations or the new ones in full. Callers and the public behaviour should stay the same.

The cache keeps its entries in a ConcurrentDictionary<int, ForecastCacheItem>, so adding and removing entries is already thread-safe. Each entry's HolidayGroups, though, is a plain List that UpdateHolidayAndGroups changes in place: it calls Clear and then AddRange on the same list. The comment there says this is deliberate, so readers holding the same entry see the new associations. Meanwhile IsHolidayGroupAssociatedWithAnyForecast, IsHolidayAssociatedWithAnyForecast, GetForecastByGroupId and GetForecastByHolidayId all call HolidayGroups.Exists on that list with no synchronisation. A reader running between the Clear and the AddRange sees no entries. One running during AddRange can see a partial list or fail inside List internals. The dictionary's own safety does not reach the lists stored in it.

I'll add one private lock object to the cache and take it around both the Clear/AddRange pair and every Exists call. To keep this in one place, I'll write a small helper that takes a ForecastCacheItem and a Predicate<HolidayAndGroups>, locks, and returns Exists(match). All four readers will call it instead of touching HolidayGroups directly. I could swap in a new list on each update instead of mutating the old one. But that breaks the stated intent that holders of the entry see the update. It also depends on how ForecastCacheItem exposes the property, which I would need to check. A ReaderWriterLockSlim or a lock per item would allow more parallel reads. The predicates are cheap, though, and one shared lock is simpler and easy to reason about.

GetForecastByGroupId and GetForecastByHolidayId return lazy queries, as the comment on GetForecastByGroupId notes. So the lock is taken per item when the caller enumerates, not when the method returns, and it is never held across the whole enumeration. That is fine: each Exists check sees a consistent list. The predicates run inside the lock, but they only read ids and HolidaysId, so they cannot call back into the cache or deadlock. HolidaysId is itself a collection on each HolidayAndGroups. The update swaps whole HolidayAndGroups objects rather than changing their inner lists, so I don't expect trouble there. If other code mutates HolidaysId, that needs a look.

Any other place that reads or writes HolidayGroups outside these methods would bypass the lock. Adding an item with its initial list, or any other code touching ForecastCacheItem.HolidayGroups, probably needs checking too. If someone holds an item's list and iterates it outside the cache, the lock won't protect them.

A test should run many updates on one forecast key while other threads call the two association checks and enumerate both lookups. It should assert that nothing throws. When every update uses a non-empty set containing a given group id, the association check should never return false. A simple single-threaded test should confirm that lookups still reflect the latest update.